The async MLLP server engine and its base connection class have opaque names (JBq, Mf), as do related types such as the SSH transport base (JCd). Code reading and test writing are harder than they need to be. Give these types descriptive names, with behaviour unchanged.

Today the inbound MLLP engine is a class called JBq. It derives from Sr, accepts framed blocks with optional acknowledgments, and builds its per-connection objects (JBY) through the cy override. The return type of that override is Mf, which is the general TCP connection class. None of these names says what the type does. I want to rename JBq to AsyncMllpServerEngine and Mf to AsyncTcpConnection. I'm only renaming. Wrapping these in new types or adding aliases would leave two names in use for the same thing, so I won't do that.

A rename touches every reference. That includes JBY's field and constructor parameter, the public component's obj field and its construction, the Sr base's gk, Find, cy and connection loops, the SSH transport that derives from Mf, and the tests. The cy override's signature has to change along with the base virtual, or it stops compiling. The existing MLLP tests that listen, frame, ack and time out should pass with only their type names changed. That shows behaviour is preserved.